The startup path in Program and much of the Module1 surface it calls still use opaque short names such as bxi, bxv, cgo, cgz, cbu, cxd, cxj and ccg, and the CString type is named ATL.ah. Reading the startup sequence or the tests means looking up what each call does. The functions, types and message-map accessors should get descriptive names that say what they do, such as creating the document or updating a view's data. Behaviour must not change at all. This matters because the startup and validation code is otherwise hard to review, maintain or extend.

Program's startup sequence does the following. It constructs the app and creates the document, then opens it with a null path. It creates the main frame and runs its pre-create step against a 48-byte CREATESTRUCT, returning false if that yields 0. It then creates the nodes list, tables form, graphics form and result listings. For each view it creates a host window, adds the view to the document and calls the data-exchange routine with 0. It fills three CStrings from placeholder texts, hands them to the listings and destroys them. Finally it refreshes each view. Every step is correct. Several of the calls are just named bxi, bxv, cgo, cgz, cbu, cxd, cxj and ccg, and the string type is ATL.ah. Other calls in the same method already have readable names like CreateNodesList and NodesListRefresh, so the gap is one of naming only.

I am choosing names from what each body does, not from guesses. CreateDocument, DocumentOnOpenDocument, CreateMainFrame, MainFramePreCreateWindow, CreateGraphicsForm, UpdateData, CStringDestroy and GraphicsFormUpdate match the roles these calls play here. ATL.ah becomes ATL.CString, which fits SetCString and the 12-byte block of three entries. A rename is purely mechanical. Argument order, the null and 0 arguments, and the early return on a zero result all stay as they are.

Because Module1 is a partial class spread over several files, every definition and caller has to move together, or the build breaks. That includes PushBackString and its helpers, the message-map getters and their backing fields, the proxy-handle routines, and the tests that use CreateDocument, ResetDocument, ValidateNode and ATL.CString casts. The compiler catches any missed reference. The existing node-validation tests should still pass unchanged apart from the new names, which shows that behaviour has not shifted.